The level tests check animations, flags and scores after a bird dies, but they never check what happens to the dead birds' physics. A regression could leave a bird stuck in midair or still moving. The tests should confirm that dead birds fall and stop moving.

In the first scenario the test already checks that the other bird plays "Dead" and that its BirdMove2 is disabled. Then, after Run(1), it only checks the ADDMinusCode flags, the "PUR" pref and the sign objects. Nothing confirms that the body actually drops. I'll assert that other.transform.position.y is below -2 after that second. That pins down that gravity takes over once the bird dies, not just that a flag flipped. The threshold is strict less-than. It probably depends on where the bird starts in the scene, so I'll check that value before relying on it.

In the collision scenario, where start and five both hit "Player", the test checks blood, the p2 object and the death voice. It never looks at physics or movement. Right after the hit I'll assert that neither Rigidbody is kinematic. I'll also assert that start's BirdMove3 and five's BirdMove2 are both disabled. This has to happen before Run(1), so it captures the state set by the hit itself. These are test-only assertions, and the gameplay code stays as it is.